In the data management view, changing the display units in settings rewrites the grid column headers, but the headers can land on the wrong columns. The header pass walks a different set of fields than the one the grid was built from, and it does not skip the noise elements that never got columns. Headers shift or the update throws. Headers should match their columns exactly after a units change. The view also has to keep working now that the field-type, orientation, survey-origin and channel-type enums use their new, descriptive member names.

Right now the header refresh walks ViewModel.SortedForDisplayDataGridFieldsAll. For each element of each field it sets the header of _dataGrid.Columns.ElementAt(columnIndex) and moves columnIndex on by one. The comment above that loop already says the scheme only works if every element of every field in that list maps, in order, to an existing column, and that ElementAt throws when columns run out. That assumption does not hold. The grid is built by CreateDataGridFieldsAndGraphs from the standard and elite fields, not from the full list. It also leaves out noise elements 2 and 3. So any field or element the grid never got pushes every later header one slot too far, and near the end the index can run past the last column.

The cause is that two passes describe the same columns in two ways. My fix is to make the header pass walk the same source the creation pass uses: SortedForDisplayDataGridFieldsStandardAndElite. It also skips the noise field's elements 2 and 3 in the same way, by matching DisplayName against Lang.Parameter_Noise. That way each header lands on its own column. Bindings and converters stay as they are, and only headers get rewritten, as before.

I considered keying each header to its column by a stored field reference instead of counting. That is more robust, but it means changing how columns are created and tagged. For now, walking the columns the same way they were created is the smaller change. The noise skip is fragile, though. It depends on a localized display name and on element positions, so if CreateDataGridFieldsAndGraphs ever changes its exclusion rule, this loop must change with it. I want to check that both places use exactly the same condition. I also want to check whether service-mode fields get columns at all, because if they do, the StandardAndElite list would miss them.

The rest is mechanical, following the enum renames in the business logic. FieldType.None becomes FieldType.System. The converter is still skipped for system fields (sample number and time), which keep their plain binding and the date string format. FieldType.Extended becomes FieldType.ServiceMode in the visibility-saving code. Outside service mode, fields at or above that level still keep their previously saved flag at the same index, and the comment gets the new name. In the profile chart's y-range code, IqOrientation.Down and L become DownLooking and SideLookingLeft. SurveyOrigin.Right and Left become RightEdgeOfWater and LeftEdgeOfWater. ChannelType.Regular and RectangularAreaVelocity become TrapezoidOpen and TrapezoidClosed. I rename each one to one and keep the condition's shape, so the behaviour is whatever it was with the old members. The profile chart's other file gets matching renames: IqOrientation.Up and Down become UpLooking and DownLooking, SurveyOrigin.Left and Right become LeftEdgeOfWater and RightEdgeOfWater, and ChannelType.Normal and FlowVI become TrapezoidOpen and Equation.

Several usings are no longer used in this file: the UI utilities from the framework, the loggers and capture-dump namespaces, the capture-logging dialog, and the confirmation dialog. I drop them so the file only depends on what it uses. I still need to confirm nothing else in the file relied on them.

A test should open a recorded file that has a noise field, change the display units, and then assert two things: the column count is unchanged, and each column's header equals GetDisplayNameWithUnits for the field element that column is bound to. That holds for the columns after the noise field in particular, since they are the ones that used to shift. It should also check that no exception is thrown when the full field list is longer than the column set. A second check should confirm that saving visibility outside service mode still keeps the stored flags for ServiceMode fields.